GameSettings only lets callers read LevelData's shared values, so nothing outside the F# module can tell the game which level is being played. Callers need to read and change the current level index through GameSettings. A change must be seen by every reader, so all parts of the game agree on the active level.

GameSettings is a static class marked as an F# module. It wraps values from GameData.LevelData in read-only getters, for example levels, which returns LevelData.levelList. It never exposes LevelData.currentLevelIndex. Because of that, a consumer has no single place to find out which entry in levels is active, or to move to another one. I'll add a currentLevel int property with Value compilation mapping. Its getter and setter both go straight to LevelData.currentLevelIndex. I won't keep a copy in GameSettings, because a copy could drift out of sync, and the setter would then change it for only some readers. The class summary should also stop saying every property is read-only.

The setter does not check bounds. Any index outside levels will only fail later, when someone indexes levels with it. The test should set currentLevel to 1 and check that it reads back as 1. It should also check that levels at that index is named "Paradise Island". Because the value is shared, the test has to reset it to 0 in a finally block, or it could affect other tests.